When expense attachments are deleted during sync, the delete transactions are pulled out of the normal delete queue and attached to expense transactions. If no expense transaction is present, the deletes are lost. If several are present, each delete is sent multiple times. Every attachment delete should be sent exactly once.

Right now I pick out `attachment__sys` deletes whose `Name` is `expense_header__v` into `expenseAttachmentDeletes` and unconditionally strip them from `deleteObjects`. Then, for each expense in `expenseTransactions`, I attach the matching creates and loop over every delete to add it to that expense's `Transactions`. Two things go wrong. With an empty `expenseTransactions`, the deletes have been removed and are never re-attached anywhere, so they silently vanish. With several expenses, every expense gets a copy of every delete, which duplicates them.

The smallest fix that keeps the grouping is to remove the deletes from `deleteObjects` only when `expenseTransactions.Count > 0`. Inside the loop, I skip the delete attachment for every expense except `expenseTransactions[0]`, and I do it after the create handling so creates are still matched per expense. I compare by reference against the first element, which is fine for a list of objects. Tests should cover three cases: no expenses, where the deletes stay in `deleteObjects`; one expense; and several expenses, where each delete appears once, under the first.